The server module host base class is hard to read and maintain because several of the types and members it depends on have meaningless names. These include the listener callback interface it implements, the stream channel wrapper, the synchronized module list and its count, add and remove members, the error-or-value result of opening a tunnel, the subsystem handler interface, the tunnel channel, and the task helper used for awaiting. Even the header comment has to refer to them by those names. Give them descriptive names across this class and the code that shares them, with no change in behaviour.

Today ServerModuleHost implements a listener callback interface called iqhtq through three explicit members: cqbsw hands over an accepted socket, ncofw hands it over asynchronously, and fyrrm logs a listener event. It wraps accepted streams in an epena. It keeps its modules in a euldy<ServerModule> and reads dazsl, grwbf and iohww on it. It returns vmtoo<SSH_OPEN_RESULT, mbpbc> from OpenOutgoingTunnelAsync and awaits through ltlue.qmzbh. The logic is simple, but the names give no hint of what each thing is. The class header comment has to say "the iqhtq entry points" and "wrapped in epena", which tells a reader nothing.

The cause is naming alone. Nothing here misbehaves, so the fix is to give each of these identifiers a name that states its role. The listener interface becomes IListenerHost, with HandOverSocket, HandOverSocketAsync and LogListenerEvent. The stream wrapper becomes StreamChannel and the socket one SocketChannel. The module list becomes SynchronizedList with Count, Add and Remove. The result type becomes ErrorOrValue, the subsystem handler IAsyncSubSystem, and the tunnel channel TunnelChannel. The task helper becomes TaskUtils with ConfigureAwait and FireAndForget, and the channel's close event becomes Closed.

I could add comments and leave the identifiers alone. But the comments would then have to repeat the opaque names, and every call site outside this class would stay unreadable, so renaming is the better choice. Within this file only names and comments change. Every method body keeps its logic: the default OpenSubsystemChannel, StartListeningAsync returning TaskEx.CompletedFalse, OpenOutgoingTunnelAsync returning the shared ProhibitedOpenResult, and the once-only disposal through the interlocked counter.

Some places need care. The explicit interface implementations must name the renamed interface members exactly, or the class stops compiling. Any other class that implements or calls the listener interface needs the same update; I still need to check which those are. TunnelRequestHandler returns an SSH_OPEN_RESULT through an explicit cast to the result type, so that conversion has to keep working under the new name. The authenticated-user adapter exposes OpenSubsystemChannel, CreateIncomingTunnelChannel and OpenOutgoingTunnelAsync with these types in their signatures, and the SSH session code uses result.IsSuccess, result.Value, result.Error and handler.ReceiveWindow. All of them must move together. Reflection or string-based lookups of these names would not be caught by the compiler, so I should search for any before calling the change complete.

Beyond this file, I also have to update the tunnel request handler, the authenticated-user adapter, and the SSH channel-opening code, including its fire-and-forget calls. The interface itself goes into its own file in the dalvino namespace with a short comment on what a listener calls on its host.

For tests, a clean build is the main check, because the compiler verifies the renames. Behavioural tests should still confirm a few things:
- The default OpenOutgoingTunnelAsync yields an unsuccessful result whose error is SSH_OPEN_ADMINISTRATIVELY_PROHIBITED.
- HasModules turns true after Add and false after Remove.
- Accepting a null stream throws ArgumentNullException.
- A socket handed over through the listener interface reaches AcceptConnection.
- Calling Dispose and then DisposeAsync releases the host once and removes it from its owner Server once.